The axis scaling code in FarPoint.Win.Chart has redundant casts: `scale` is cast to `AxisScaleBase` just to set `RequiresRescale`, and `series.Count` is cast to double before subtracting 1.0. This is noise that makes the code harder to read. It should be cleaned up with no change in behavior.

While the method sets up automatic bounds, it does two things. It writes `requiresRescale` into the scale through an explicit `(AxisScaleBase)` cast. It also widens `maximum` with `(double)series.Count - 1.0` for non-host or visible data-host series. Both casts look redundant. The integer `Count` is promoted to double anyway when 1.0 is subtracted, so the result is the same. The `scale` cast is only removable if the declared type of `scale` already exposes a settable `RequiresRescale`. Its declaration sits earlier in the method, and I still need to confirm it before dropping the cast. If the declared type is an interface or a base type without that setter, the cast has to stay.

This is purely a readability cleanup. The hidden-host branch stays `Math.Max(maximum, 0.0)`, and the selection condition does not change. Existing axis scaling tests should pass unchanged. A useful check is one that pins the computed maximum for a series with several points, and for a hidden data-host series contributing 0.